When an owner submits an accident report and the trip-ending call fails, the report stays filed but the screen lets them try again. Each retry sends the accident report a second time, which creates duplicate reports. A retry after a failure should only try to end the trip again. The report must be filed exactly once per submission flow.

Right now the handler sets Context.IsValid to false to block re-entry. It then calls Context.AccidentService.ReportTripAccident, shows the alert naming the service center or insurer, and then calls Context.TripService.OwnerEndTrip. The comment says IsValid is restored only on failure. So if OwnerEndTrip fails, the user can press the command again and the whole sequence runs from the top, including the report call. The existing comment even states that a retry files the report again. That is the bug.

I'll give the handler a private boolean field that records that the report went through. The report call becomes conditional on that field, and the field is set only after the awaited call returns. If the report call itself throws, the field stays false and a retry still files it. I'm keeping this as handler state rather than adding something to the view model. The handler is created per view model, so its lifetime matches the screen. That still needs a quick look at where the handler is constructed. The accidentReportResponse local stays in place, moved into the block, since it isn't used afterward. I'll update the comment to say a retry only ends the trip. A test should make OwnerEndTrip fail once, run the command twice, and assert that ReportTripAccident was called exactly once and OwnerEndTrip twice.